The owner tests have their own way of launching the built example under faketime. It differs from the seasons tests in where it looks for Example.dll, how it uses the prefs directory and how it waits for the process. When faketime is not installed, the Australia Day / Halloween test quietly passes without checking anything. The Halloween reaper check is also tied into the owner test, although it belongs with the Halloween seasonal run. I want one consistent way to run the example at a date, and I want a missing faketime to be reported instead of hidden.

Right now OwnerTests has a private Play(date) that builds a path to Example.dll by swapping "tests/bin" for "example/bin" in AppContext.BaseDirectory. It starts faketime with the date plus " 20:00:00" and points PLAYERPREFS_DIR at a per-date subfolder of prefsDir. It writes a fixed command script and returns the Process without waiting for it to exit. The test first scans PATH for faketime and returns early when it is absent, so the test passes with no assertions. SeasonsTests already has a stronger RunAt. It walks up to Game.slnx, picks the build config from the directory name, throws an InvalidOperationException that points to installing faketime, disposes the process and waits for exit.

I'm moving RunAt into a shared static ExampleRun.At(date, prefsDir, commands) and using it from both classes. This is better than keeping two launchers that can drift apart, and it means both test classes lose their System.Diagnostics using. Because At takes the full date-time string, the caller now passes "2027-01-26 20:00:00" itself. The silent PATH check goes away: without faketime the test now fails loudly, which is the intent.

The owner test ran Australia Day and Halloween in parallel, each with its own prefs subfolder. With one run per test that separation isn't needed, so the reaper half moves into the Halloween seasons test. That test already advances past the owner's arrival with "wait 180" and the half-second looks. After those, I add "wait 10" and "look" so the reaper has time to doom the thief. It then asserts "The Reaper has doomed your soul!" and the ReaperWhatYouSow achievement alongside the existing clock and storm checks. The owner test keeps only the kangaroo and DownUnder assertions, and I rename both tests to match what they now check.